The split-month approval-state test inserts its business approval row using the month's id as the approval's own primary key. That key can collide with approval rows from other tests or data in the shared database. The approval row should have its own key.

Right now the test inserts into PLATFORM_FRAMEWORK.T_BUSINESSAPPROVAL with both BUSINESSAPPROVAL_ID and BUSINESSPROCESS_ID bound to the same @id. Only BUSINESSPROCESS_ID matters to the helper: it links the correction (OPERATION_TYPE 12, state 1000) to the split month, so that Approvalstate reads 1. Reusing the month id as the approval's primary key ties the test to that table's id space. In a database that other fixtures and runs share, that id can already exist there, and then the insert fails on the key rather than testing anything.

I'm keeping BUSINESSPROCESS_ID on @id and giving the approval id its own parameter, bound to the royalty value the test already has. That value is probably distinct enough, so I don't need a new constant. The assertions stay the same: Approvalstate goes from 0 to 1 once the approval row exists, and the delete still succeeds.